Comments in the search results grid cite tracker IDs such as ISSUE-048 and ISSUE-151, which mean nothing to someone reading the code alone. The comments should explain the behaviour in their own words, with no reliance on external ticket references.

The search-run path in SearchResultsGrid has two explanatory comments that begin with tracker tags. One sits above the reset of _facets to SearchFacets.None, which ensures facet state never outlives its result set. The other sits above the call to _resultWatcher.TakePendingJobId, explaining that a newer search must stop the broad job it supersedes, not just stop listening to it. The explanations themselves are accurate and useful. Only the prefixes are noise that can go stale.

I'll drop the tags and capitalise the first word so each sentence still reads cleanly, keeping the wording otherwise. This is comment-only, so runtime behaviour is unchanged and no test is needed. Other files probably carry similar tags, and I'll give them the same treatment.